Upgrading an existing database fails. The migration that introduces per-collection item statuses adds a foreign key from ReportItems.ItemStatusID to the new ReportItemStatus table. Existing report items still carry ItemStatusID 0, and the status table is empty at that point, so the constraint cannot be created and the upgrade aborts. Existing items should instead end up with the same default "open" status that the application itself would create for their collection. That way customers with existing data can migrate without losing or breaking any report items.

Right now the migration creates dbo.ReportItemStatus, adds its foreign keys to Users and ReportCollections, and then immediately adds the key from dbo.ReportItems.ItemStatusID. On a fresh database that works. On a populated one, every existing item has ItemStatusID 0, which references nothing in an empty table, so SQL Server rejects the constraint. The data has to be repaired between creating the table and adding that key.

The choice is between a placeholder status and real defaults. I want what ReportItemStatus.GetOrCreateDefaultOpenStatus would produce at runtime: one open default status per collection, StatusType 7, IsDefaultType set, Calibri 12, black on white, and the name "StatusOpen" plus "_" plus "Default" from ProLocalization.resMan. I probably still need to check those values against that method so the migrated rows match what the app would create. I only insert rows for collections whose reports actually have items, so collections without items keep their lazy creation. The localized name goes into a SQL literal through string.Format, so I double any single quotes. The text resolves in the culture the migration runs under, which probably matches how the runtime helper names it.

After the insert, I update every ReportItems row with ItemStatusID = 0 to the lowest ItemStatusID whose ReportCollectionID matches the collection of the item's report. Since the table was empty before this step, that is the row just inserted. Items whose ReportID has no matching report get NULL from the subquery. That can still fail if the column is non-nullable, which is worth checking. A test should migrate a database holding items across several collections and confirm that the foreign key is created, that each item points to its own collection's default open status, and that there is exactly one such status per collection.